When a parameter's tooltip is open and the user presses F1, nothing useful happens. The help text behind the tooltip never reaches the screen. F1 should bring up that tooltip's help as an ordinary information message, with the help header as the title and the help body as the text, so users can read the full explanation of a setting.

Separately, the test suite should confirm that an open side panel still closes when the wizard reconnects. The wizard reconnects after a firmware update or a reboot and sets the configuration back to Online, so this case matters.

The notification overlay already subscribes to a long list of messenger events, such as command execution, capture chunks and certificate uploads, and turns each into a state on its NotificationModel. The test fixture for it unsubscribes each of those by the overlay's key during cleanup. A tooltip's F1 event is sent over the messenger as a ToolTipEventArgs carrying the tooltip's HelpObject, but the overlay has no handler for it, so the help goes nowhere. I want the overlay to handle it like the other notices. It resets the model first so nothing from an earlier notice lingers, then shows it as Info, with the header and body taken from the HelpObject. Routing it through the existing overlay is simpler than building a separate help window, and it keeps one place where messages appear.

Because the overlay now subscribes to one more event type, the fixture cleanup must also unsubscribe ToolTipEventArgs. Otherwise the subscription probably leaks into later tests that share the messenger singleton. For the new test I don't want a hand-built HelpObject. I load the real en-US XmlLanguageDictionary and translate "tooltip.113" into a ToolTipObject. The test then checks the real help content: the overlay becomes visible, the type is Info, the header is "Codec", and the message starts with "Codec 8 extended". Using StartsWith keeps the test from breaking on later edits to the rest of the body.

The existing floating-panel test already checks that setting the configuration Online closes the open panel. The wizard reconnects after a firmware update or a reboot, and each reconnect sets Online again. So the test should open the info panel once more, set Online a second time, and assert the current component is back to None. That pins down that the event fires on every return to Online, not only the first. The messenger unsubscription at the end of that test stays as it is.